When two callers ask for the next code for the same company and table, and no counter row exists yet, both try to create the row. The one that loses gets a GXM_noupdate error, yet AV8UltCodigo is still set to 1, so it ends up with the same code as the winner. The loser should instead get the next code from the row the winner just created, without an error.

Today the procedure reads the counter row for A1EmpCodigo and A17UltTabela with cursor 0. If the row is missing, it inserts A15UltCodigo = 1 with cursor 2. When that insert returns status 1, meaning a duplicate because another caller inserted the row meanwhile, it sets Gx_err to 1 and Gx_emsg to GXM_noupdate. Then it sets AV8UltCodigo to 1 anyway, outside the if/else. So the losing caller returns a duplicate code along with an error. Retrying in the caller is not enough: the value is wrong at the source. The natural fix is to treat the duplicate status as "the row exists now".

In that branch I run cursor 0 again, take P00042_A15UltCodigo, add one, write it back through cursor 1, and mark TNUC001 updated in the smart cache. I also clear Gx_err and Gx_emsg there. Only if the re-read still gets status 101 do I keep the GXM_noupdate error. AV8UltCodigo = 1 moves into the branch where the insert succeeded, so the duplicate path never overwrites the increment. Cursor 0 must be closed after the re-read. The other generated source for pnuc001 carries the same logic and needs the same edit. A test should run two concurrent first calls for a new company and table pair. It should check that they return 1 and 2 with Gx_err at 0, and that the stored counter ends at 2.